When an existing source rules pattern entry is updated, the change can land on the wrong entry in the list, or fail outright, whenever alias IDs do not start at 0 or do not arrive in order. Updates must always modify the entry they belong to, so the read-only view stays correct.

Right now UpdateItem writes the new Handle, SourceAliasID, RulesAr and PatternName into itemList[index] with no offset. The doc comment already admits the problem: that position only matches the alias ID when IDs start at 0 and came in order. Otherwise it overwrites some other pattern's data, or goes out of range if the ID is past the end of the list. By this point the method already has the cached element, rtr, for the entry being updated. Because that cached element is the same object held in itemList, writing through it updates the right entry wherever it sits in the list.

I could compute an offset the way the source rules list does. But that still ties position to ID and breaks again on gaps or out-of-order arrival, so I'd rather not depend on position at all. This relies on the element type being a reference type, not a struct copy, and on the cache and itemList holding the same instance. I need to confirm both before relying on it. I'll also rewrite the doc comment to describe the new behaviour.

A test should:
- add entries whose IDs start above 0 and arrive out of order,
- update one of them,
- check that only that entry's fields changed and its neighbours stayed intact.